When shipping sends transaction-tracked serial numbers to a staging location, the serials end up with wrong data: the staging location id is stored as their warehouse id and "*" goes in as a batch number. The serials should instead sit at the staging location, in the warehouse that location belongs to, with target LPN "*".

In the shipment interface, the code that moves assignSnList to the stage location calls PackingLabelSnService.UpdatePackingLabelSns with toWarehouseId set to toStageLocId and btachNo set to "*". So the location id is treated as a warehouse id, the location itself is never recorded, and "*" is written as a batch instead of an LPN. The service's existing overloads take label ids with a state, a no list with warehouse, location, lpn and states, or a list with toWarehouseId and btachNo. None fits the "ship to stage" meaning cleanly, so I'm adding a string-list overload that takes toLpn and toStageLocId. It reads the warehouse from the StorageLocation and passes warehouse, location and LPN to the DAO. Then the caller passes toStageLocId and toLpn "*".

Serials don't track on-hand id or FIFO date, so toOnhandId and fifoRefresh are accepted only to match the shipping signature and are ignored. If toStageLocId is null, or the location isn't found, the warehouse becomes null. I still need to check how the DAO handles a null location and a blank LPN. The doc comment promises "*" for an empty LPN, so I should confirm the DAO does that or write "*" myself. A test should show that the serials get the location's warehouse id, the location id and LPN "*".